The chip balance labels in the Game19 player panel are formatted differently from the other games. Game20 uses a thousands-separator format, Evrolia uses its own show-number format, and Lorvivio uses yet another. Game19 uses a shortened display, so the same balance looks different from one game to the next. The credit win and credit change sounds are also played through a one-shot clip path here, while the other games are moving to a single way of playing sounds by name. All games should display chip balances in one consistent format and play these sounds the same way.

In Game19 every place that writes the chip label formats `_chipsCountForShow` with `CoinFormatter.GetShortShowNum`. There are four such places: the completion handlers for the horizontal and vertical jump tweens, and the direct refresh that checks `m_PlayerChipsText` and `m_PlayerChipsTextV` for null. The add, add-without-refresh and reduce paths play their sounds by calling `SoundManager.PlayOneShotAudio` on a clip that comes from `LocManager.GetAudioClip`. The same kind of panel in Game20, Evrolia and Lorvivio uses a different formatter each time and a different sound call each time. That is the root of the inconsistency: each game picked its own helper.

The shared pieces are now `CoinFormatter.MoneyMinus` for the label text, and `SoundManager.PlaySound` fed by `LocManager.GetSoundName` for audio. The other games are being moved onto these as well. I will make exactly the same swap here, and not keep `GetShortShowNum` as a per-game choice. Mixing formats is the problem I am fixing, so keeping one game's helper would leave it in place. I swap only the call targets. The `fromValue > 0` guards, the zero clamp on deduction and the tween bookkeeping all stay as they are. The animated tween itself is not touched; only the final value written on completion and on direct refresh changes. The existing comment says the label always settles on formatter output, and that still holds with the new formatter.

There are some edge cases to look at. `MoneyMinus` has "minus" in its name, so it probably handles negative values. The balance here is clamped at zero, so negative display should not arise from this code. Large balances will likely lose the short form, and the label widths in both the horizontal and vertical layouts still need a look. The sound keys `FIVEDRAGON_CREDIT_WIN` and `FIVEDRAGON_CREDIT_CHANGE` must resolve through `GetSoundName`, which I should confirm against the localisation data.

For tests, I want to pin down a few things. After a quick add, after a tween completes and after a direct refresh, both labels should equal `MoneyMinus` of the shown count. A zero or negative amount should play no sound and leave the balance unchanged. A deduction larger than the balance should leave 0, and the label should show the `MoneyMinus` form of 0.